The client test covering the second-review invoice step on v_MarketInvoiceIOLog checks the count and the 入库审核 value. It does not check that the 是否审核 column, a CAST to bit, comes back as a true boolean the client can show as a ticked box. A regression there would go unnoticed.

Today the test loads the row for the log entry from v_MarketInvoiceIOLog. It asserts that 二审专票开票份数 is 3 and that 入库审核 is not empty. After that it moves on to v_MarketInvoiceBook. The view exposes 是否审核 as CAST(... AS bit), which the client probably renders as a checkbox. Nothing pins down either the type of that value or that it is set once the review is done.

I will assert Assert.Equal(true, request["是否审核"]) directly on the raw DataRow value. I will not go through Convert.ToBoolean or compare the ToString output, because those would also accept 1 or "True" text. Comparing against a boxed true fails unless the column really arrives as a bool.

A companion FreeCCC test does something similar for a datetime kept through T-SQL arithmetic, so this is in line with it. No production code needs to change. The assertion only documents and guards behaviour that should already hold.